A hero wearing a costume with a health bonus, such as Beskap for Fighters, starts a battle above its recorded maximum health. Any heal then drops its health back to the pre-costume value. Heals should respect the costume-boosted maximum, so wearing the costume actually pays off.

Right now StartingHealth is set from Health once the per-level health compounding is done. Later, for heroes only, assignDalangCostumEffect runs and may raise Health through an HP bonus. StartingHealth is never updated after that, so a costumed hero sits above its own maximum. The existing comment even records this as expected. Heals cap at StartingHealth, so the first heal on a full-health hero probably lowers its health instead of leaving it alone.

The smallest fix is to capture StartingHealth again right after assignDalangCostumEffect inside the IsHero branch. Moving the costume call earlier would also work, but it would mix costume logic into the level-scaling code. Non-heroes never get a costume, so for them the earlier assignment already holds. The old comment needs rewording to match. The test should buy and wear Beskap, then heal a full-health Fighter many times and check its health stays at the costumed full value.